Several game test classes each keep their own small private helper that returns the topmost menu on the menu manager's stack. They go by different names: Last in the studio and save tests, Top in the menu tests, and a generic Top<T> in the live tests. The live tests also spell out the full expression inline in places. This duplication makes the tests harder to read and to keep consistent. We want one shared way to ask the test harness for the top menu, and for the top menu of a given type, used by every test class, with no change in test behaviour.

Right now the studio test class has a private static Last() that returns CGame.m_MenuMgr.GetMenus().Last(). The save tests carry an identical Last(). The menu tests hold the same body under the name Top(). The live tests define Top<T>(), which filters GetMenus() with OfType<T>() and takes LastOrDefault(). In one concert test they also write CGame.m_MenuMgr.GetMenus().Last() inline twice. Most of these run inside WaitFor lambdas or RunInGame, but some are called directly in the test body, such as the cast that returns the studio menu and the Field lookup on the file manager. Apart from the live tests' Top<T>(), the only difference between them is the name.

Nothing is broken. The problem is that the same idea lives in four places under three names. When a test needs the top menu from a class that lacks the helper, the author either copies it once more or writes the long expression inline, which is what happened in the live tests. I want one definition that every test class calls.

CTestGame is the natural home. Every test already goes through it for Press, WaitFor, Frames, Run and RunInGame, so a static Last() and Top<T>() there fit the existing style and need no new imports in the test files. I prefer this to a shared base class for the tests. These classes use xUnit collections and static helpers, and there is no inheritance to lean on. I'll keep the two shapes that already exist, because they are used differently. Last() returns the very top menu whatever its type, and callers test it with is and MenuState. Top<T>() returns the newest menu of one type, or null, and the live tests compare it with null. Folding both into one method would change what the callers check.

For edge cases, Last() keeps its current meaning: it throws on an empty stack, just as the private copies do. Top<T>() keeps LastOrDefault, so the null checks in the live tests still work. I must not switch the semantics by accident, for example by making Last() return default. Since both helpers only read GetMenus(), calling them from a WaitFor predicate behaves exactly as before. The menu tests' TextColor helper stays where it is, because it does something different.

Besides adding the two methods to CTestGame, I have to delete each private copy and prefix every call site. That covers the studio tests, the save tests (including the Field lookup on the file manager), the menu tests, and the live tests, where the two inline GetMenus().Last() calls become CTestGame.Last(). The live tests' Top<T>() is currently private static, so it cannot simply be promoted in place. Other test files may have their own copies too, and I should grep for GetMenus().Last() and OfType<...>().LastOrDefault() across the test project to catch them.

No new test is needed, because this is pure refactoring. The existing tests are the check. The studio flow (takes, tracks, metronome, change instrument, quit), the save and load flows, the logo-to-main-menu flow and the live pad-detach flow must all still pass unchanged. That will confirm the shared helpers return the same menus the private ones did.